The chest in the block ahead can vanish before the hero gets to it, so it can't be opened and the player loses the weapon it should give. The chest should stay in its block until the hero reaches it, and touching it should arm the hero.

When the next block is spawned, the method picks a prefab and, if there is a PreviousBlock, removes that block along with whatever monsters MonstersDestroy "left standing", as its comment says. It then shifts CurrentBlock into PreviousBlock, instantiates the new block ahead of the hero, and only then calls MonstersDestroy and GoldDestroy before MonstersSet and GoldSet. So the cleanup runs after the old block is already gone and the block references have moved. It probably works on the wrong pair of blocks and sweeps up objects that are still in play, such as the chest ahead. That also contradicts the comment, which assumes MonstersDestroy has already run by the time the previous block is dropped.

The simplest fix is to call MonstersDestroy and GoldDestroy first, before the PreviousBlock branch, so the sequence matches that comment. I would rather do this than change how those methods pick their targets. On the very first spawn PreviousBlock is null, and it still needs a look that the cleanup is harmless then. The test should dash the hero until it is close to the chest, check that the chest still exists, touch it, and assert that the active weapon is no longer None. It should also keep the check that no monster is more than 10 units behind the hero.